Counting legendary shields depends on every shield's buff being a character buff. Any other kind of buff throws an InvalidCastException. After a legendary shield is trimmed, the character's stats should be refreshed directly. Any buff with a rarity should be counted without crashing.

Right now the shield loop casts each non-null IShield.Buff to CharacterBuffData and reads Parent.Rarity. The comment admits that any other buff type makes the cast throw. The root cause is that rarity lives only on the character-specific subtype. I'm moving Rarity, with its enum of None and Legendary, onto the base BuffData, read from the table's Rarity column, so the check becomes Buff.Rarity == BuffData.BuffRarity.Legendary with no cast. I'm choosing this over adding an "is" type check, because a type check would quietly skip legendary buffs that aren't character buffs. Table rows without the column default to None and so are not counted. CharacterBuffData usages of the nested BuffRarity probably need a look.

In the branch that removes a hit shield via RemoveHitShield, I'm replacing SkillSequence.SetCombatStateForCaster with a direct Stats.ForceApplication on the GameObject's CharacterComponent. It is null-guarded for objects without one. Tests should cover a non-character buff with Legendary rarity being counted, a buff with no rarity given being ignored, and no exception being thrown.